During an inventory we can only count cases already read (status 1 or 2). We cannot tell how many cases not yet scanned are still sitting at the inventoried lotação. We want that pending count broken down by destination. It should work for the inventory's own lotação and for a set of lotações, such as a unified secretariat. Separately, when a protocol is scanned, the screen should say whether that case was already read in this inventory, showing comarca, protocol, número único and status. This avoids double counting and shows how much work remains.

Today the inventory biz class counts processed entries as InventarioProcessos rows for the inventory with Status 1 or 2. Nothing looks at the rows still waiting, whose Status is null. Nothing cross-references them with Processos to see where each case currently is. A case "at the lotação" is one whose Processos row has Tipo_Destinatario 1 and whose Cod_Destinatario is the lotação code. So I need a join between InventarioProcessos and Processos on protocol plus comarca. That join has a wrinkle: Protocolo and CodComarca are nullable on the inventory side but not on Processos. I coalesce them to 0 so the anonymous-type keys line up. Rows with missing keys then simply find no match.

I group by Tipo_Destinatario and Cod_Destinatario and return count, type and lotação per group, not a single number, so the screen can show the breakdown. A separate sum method serves callers that only want a total. The main overload takes a string array of lotações. This fits secretarias unificadas, where the caller can pass the list from the lotação biz's unified-lotações helper. A second overload takes just the inventory id, reads it with GetInventario, and uses its CodLotacao.

If the inventory doesn't exist, that overload passes an array holding a single null. It probably returns an empty list, because a null never equals Cod_Destinatario. I'd rather verify how LINQ to SQL renders Contains over a null element than assume it. I'm also keeping the existing pattern of a fresh SQLMandadosDataContext with the connection string from ApoloApp.GetConnection and no disposal, so these methods look like the rest of the class.

For the scan check I need a static lookup. It takes a protocol, the lotação set and the inventory, and returns the row already read (Status not null) as a ProcessoGridModel with comarca description, protocol, número único and DescricaoStatus, or null. It joins Comarcas for the description. A row with null CodLotacao is accepted, since older entries may lack it. It matches on protocol only, not comarca. If the same protocol exists in two comarcas, FirstOrDefault picks one arbitrarily. That's acceptable for a "already read" warning, but worth remembering. I materialize with ToList before FirstOrDefault. That costs little given the filter and keeps the translation simple.

The result type for the grouped count has to exist in the data or model layer, and the inventory form has to call these methods. Tests should pin down several things. Only Status-null rows count. Only destination type 1 with a matching lotação counts. Counts split correctly across several lotações and sum to the total. The id-only overload uses the inventory's lotação. The lookup returns null for unread protocols, for other inventories and for lotações outside the set, and returns a row when CodLotacao is null.